In the kite and roe bonus countdown coroutines of PowerupBonuses, the local variable `timeNow2` holds the moment the bonus expires, not the current time. The name misleads anyone reading or changing the countdown logic. It should be renamed so the code says what the value means. Behaviour should stay exactly the same.

Both coroutines follow the same pattern. They set the active flag and show the panel. Then they compute a value as Time.time plus the remaining bonus time plus offlineTime. Each tick they recompute the time left as that value minus Time.time minus offlineTime, update the panel, try to save state, and wait 0.2 seconds. The value is the point in game time when the bonus ends. The name `timeNow2` suggests a current timestamp, which makes the subtraction confusing.

I'll rename it to `endTime` in both the kite and roe coroutines. The variable is local, and each one is only used in its declaration and the loop, so nothing else needs updating. I'm not pulling the two near-identical coroutines into a shared helper. That would be a bigger refactor, and this task is just about clarity. Since it is a pure rename, the countdown should behave exactly as before. Any existing countdown behaviour, including how offlineTime is applied, should be unaffected.